The Upgrade row that sets NEWPRODUCTFOUND in the generated MSI currently lets a newer installed version be treated as something to remove. Running an older installer over a newer one should only detect the newer product and leave it installed, not downgrade it.

The code inserts an Upgrade row with VersionMin bound from a parameter (probably the current product version), VersionMax NULL and ActionProperty 'NEWPRODUCTFOUND'. That row exists to find products newer than this one. Its Attributes value is 513, which is msidbUpgradeAttributesMigrateFeatures (1) plus the VersionMaxInclusive bit (512). Because the OnlyDetect bit (2) is not set, Windows Installer puts any match into the removal list, so RemoveExistingProducts would uninstall the newer product. That is a silent downgrade, not just detection.

The fix is to add OnlyDetect and make the value 515, leaving the other bits as they are. I am not removing the row or clearing NEWPRODUCTFOUND, because other logic, such as a launch condition or custom action, probably relies on that property being set. That still needs a look. A test should read back the Upgrade table and check Attributes is 515 for the NEWPRODUCTFOUND row. Ideally it should also confirm that installing an older package leaves a newer one in place.